Several private fields in the boot and update screens carry misspelled or misleading names: str_main_infomation, is_have_handle_udpate, start_loadi_scene_frame, and str_progress_value, which is a float and not a string. Give them correct names so the code reads clearly, and keep the boot tests passing.

GameInstall and UpdateProgressRoot both keep the status text in str_main_infomation. Both also use start_loadi_scene_frame, and both name a float str_progress_value. UpdateProgressRoot also has is_have_handle_udpate, the flag that, once external progress arrives, stops Update from driving the bar and hides the speed label. These are private fields, so the rename only changes their declarations and the places that use them inside each class. I rename them to str_main_information, start_loading_scene_frame, progress_value and is_have_handle_update, leaving logic and values as they are.

The risk is reflection. BootTests reads the status text through Field<string>(install, "str_main_infomation") and the same call on screen. The compiler won't catch a stale string there. The test would just read nothing, or fail at runtime, depending on how Field handles a missing name. So both spy.Status lambdas must switch to "str_main_information". Other string lookups of these names may exist elsewhere, probably in Lua or other tests, and still need a search. The existing tests, which record status texts and bar values, already check that the status field is still found.